Uploading a config file to a data service fails whenever another program has that file open for reading, such as an editor or viewer. The upload should still go through when others only read the file. When the file cannot be read at all, or a transfer step fails without a specific error, the user should see an IO error rather than "Ok". Sockets should also not be left open after a failed connect.

Today the updater opens the config with File.Open(configFilePath, FileMode.Open). That asks for read-write access and no sharing, so it fails as soon as any other process holds a handle on the file. The failure lands in the outer empty catch. At that point err is usually still DsUpdateResult.Ok, so Update reports success even though nothing was sent. The connect catch also returns ConnectingErr without closing the client. I'll open the file with FileAccess.Read and FileShare.Read, since we only read it. That lets us share with other readers while still failing cleanly if someone holds the file exclusively. In the catch, I'll map an unset err to IOErr. Specific codes such as RemVersErr or RemStatusErr are set before their throws, and they must be kept. The result is already copied into rtn before the client is closed, because the reader treats the close as an error.

The tab-controls updater needs the same sharing fix and IOErr mapping. It currently returns err after close, so it needs to copy err before closing too. Its config check should look at IpCtl. The test should cover both updaters: one run with the file held under FileShare.Read should return Ok, and one with FileShare.None should return IOErr.